Across the mini-game scripts, Unity calls are written with redundant hops. One form is `GameObject.Find(...).gameObject.SendMessage(...)`, where the result of Find is already a GameObject. Another is `base.gameObject.transform` inside MonoBehaviours. A third is `.gameObject` on references that already expose the method being called. This noise makes the scripts harder to read and invites copy-paste of the pattern into new code. I'd like these call sites tidied to the plain, idiomatic form, with identical runtime behaviour: same messages, same targets, same lane positions for the falling-cube catcher.

In the falling-cube catcher, the collision handler looks up the object named "GameController" with GameObject.Find. It then goes through `.gameObject` on the result before sending "OnCubeCollision" with the cube's type. Find already returns a GameObject, and a GameObject's `gameObject` property returns itself, so the extra hop does nothing. The three movement methods, MoveToLeft, MoveToRight and MoveToMid, all reach the transform through `base.gameObject`. Nothing in this class hides or overrides `gameObject`, so `base.` only adds clutter. Plain `gameObject` resolves to the same inherited property.

I'm going with the minimal rewrite: drop `base.` and the redundant `.gameObject`, and keep every call otherwise the same. Caching the transform, or replacing SendMessage and Find with direct references, would be a bigger change. It would also alter lookup timing and failure behaviour, and that isn't what's asked. The position values (-95, 0 and 95) and the posStatus transitions stay exactly as they are. So do the early-outs at the left and right edges. The same cleanup applies elsewhere. The parabola ground, the box-paint cubes, the cast-target ball and the binary switcher all use the Find-then-`.gameObject` form. In the falling-cube controller, `LoopPanel.gameObject.BroadcastMessage` and `gameObj.gameObject.GetComponent` can drop the hop. BroadcastMessage and GetComponent are available on both Component and GameObject with the same effect, so this holds whether those references are GameObjects or components.

One edge case stays as it is: if no object named "GameController" exists, Find returns null. With or without the extra hop, the next member access on it fails, so nothing changes there. I also need to check that no class in the project declares its own `gameObject` member. If one did, removing `base.` would change which member binds.

Since this is behaviour-preserving, tests should pin the visible outcomes. The catcher should move through lanes correctly from each posStatus. The controller should still receive "OnCubeCollision", "AddScore", "GameFail", "FlyingFinish", "OnBallDropToGround" and "UpdateScore". The "Boost" broadcast should still reach the falling cubes, including the zero-velocity freeze on win and lose.